Creating a new scheme builds its name dialog by hand and never disposes it, and the camera manager does the same thing its own way. Opening a scheme repeats the project-import logic instead of going through the import that already exists. I want all name prompts to behave the same and clean up after themselves. Cancelling the prompt must add no scheme, and opening a scheme should match importing a project exactly.

Right now CreateScheme makes a new UI_IntputMessage, clears the static input, sets the title, hint and confirm-button text for each language, pre-fills prefix + number, shows it TopMost and then reads UI_IntputMessage.input. The form is never disposed. The camera-folder path in the camera manager repeats some of the same steps, but sets no hint, no confirm-button text and no TopMost. OpenScheme wraps Project.AskProjectFile and OpenProjectFile in its own try/catch with Log.SaveError, although its summary says it acts as InportProject. I'm adding one static helper on the dialog that takes a title, a hint and a default text. It resets input, shows the form inside a using block and returns input, which is "" on cancel. Both callers then become a single call. OpenScheme just delegates to Project.InportProject. I still need to check that it also asks for the file and logs failures, so that nothing is lost.

The helper no longer sets btn_confirm.Text per language, so I have to check that the dialog's own language handling gives the button the right label. Resetting input before the dialog is shown matters. A stale value from an earlier prompt must not pass for a name when the user cancels. A test should set input to "old", answer the dialog with cancel, and call Solution.CreateScheme. Then input must be empty and L_engineList must still hold one engine.